Registry keys opened while checking whether a component is installed, and while enumerating .NET Framework versions, are never closed. Each check leaks a native handle until finalization. These lookups should release their keys deterministically, and the results they return should stay the same.

The install check opens a subkey under Registry.LocalMachine at registryPath. It reads "Installed" and expects a DWORD of 1. It then reads "Bld" and returns true only when that equals build exactly. The RegistryKey is never disposed, and this includes the early return true and any exception from the int casts that the surrounding catch turns into false. Wrapping the key in a using block releases it on every path. The null check stays inside the block, because a using with a null resource is legal and simply skips disposal. I will keep the logic, comments and exact-build rule as they are.

The NET Framework helpers have a similar problem: they chain OpenRemoteBaseKey(...).OpenSubKey(...). Only the subkey gets disposed, so the base key leaks. I will give the base key its own using. A test should confirm that the installed, wrong-build, missing-key and non-DWORD cases still return true, false, false and false.